The BTL FAF form code is full of comments tagged with tracker references: "QA 7.05.4.xxxx", "Bugfix 7.05.4.xxxx", "OPUS-…", "UKPM-…", "ENX-…", "CR …", "nov 2013" and "Hotfix Mortgage Schema v 1.21". These tags mean nothing to someone reading the code today. Some of them also describe a past change ("moved here", "bugfix, was suppressed…") rather than what the code does now. The comments should keep only the explanation that is still true of the current code. Behaviour must not change. This is purely a readability cleanup across the form's partial files.

The tab-colouring, tab-click and scoping handlers in this form carry many comments that open with a tracker or release reference. Examples are "QA 7.05.4.1276 - stop trying to colour MVC tabs in legacy code", "OPUS-1002 (mixed)", "nov 2013 - OPUS-15608" and "//Hotfix Mortgage Schema v 1.21". Several references also trail real statements, such as the IsTabValid and SetTabAppearance calls, the btnNextStep.Focus() call and the SelectItem.Execute(propertyPos) call. Readers can't follow these references from the code, and they bury the sentences that actually explain intent.

My rule is to strip the reference and keep whatever explanatory text follows it. "QA 7.05.4.1246 - make sure contextual updates are done when landlord is shown" becomes "make sure contextual updates are done when landlord is shown". Where a comment holds nothing but a reference, I delete the whole line. That covers "// QA 7.05.4.1272", "// QA 7.05.4.1242", "// QA 7.05.4.1214" and the CR548 markers in the sibling file. Where the prose is history rather than a description, I drop it too. "QA 7.05.4.1272 - moved here" and "QA 7.05.4.1246 - bugfix, was suppressed by being set to true instead of false!" describe how the code got here, not what it does. The setTabScope(..., false) call beneath the second one already says what it does. The OPUS-574 line repeats the comment just above it, so it goes.

Some comments need rewording, not just trimming. In the applicant-2 tenancy branch, the note about 7.05.4.1536 / 7.05.4.1540 becomes simply "this is a genuine choice, not a subpart of a helper text/label." The two-line hotfix header in the current-address handlers collapses to one line that keeps the note about nature of occupancy being saved against the optional node. On the garage-location toggle, I keep the text that explains why "1", "5" and "9" all stay in the list, because that list looks odd without it. The typo "mnow" can stay for now; I'm not chasing wording beyond removing the references.

Deleting every comment in these blocks would be the lazy option, and I reject it. Many of these comments explain genuinely non-obvious things. Examples are why applicantPos is zero-based, why the valuation invoke must run after refreshValuerFeePanel, and why the MVC tab check exists. Keeping the rationale and dropping the ticket is the useful cut. I also leave the nearby "applicantPos stays zero-based" explanation and the selectedIndex notes untouched, because they contain no references.

Edge cases are all about not touching code by accident. Several comments trail statements on the same line, so only the "// ..." suffix may change. Stray characters are left alone, such as the double semicolon after the InnerText read, and so are all conditions and XPath strings. The sibling partial files of the same class get the same treatment. That means the ENX-2150 cashback comment, the "CR 392" and "CR 553" fee-field comments, and the bare CR548 markers.

No test can pin behaviour here, because nothing executable changes. The check is that the project builds identically. A repository-wide search for "QA 7.05", "OPUS-", "Bugfix 7.05", "CR " and "UKPM-" in these form files should come back empty afterwards. A quick review should also confirm that no statement, string literal or comparison differs.